The proto converter code wraps many values in casts that do nothing, because the source collections and fields already have the target type. Examples are `(int)jtarr_0[jindex_0]`, `(PlayerAchievement)` and `(ItemDto)` on list elements, and `(GameObjectTypedMessage)` right after an `is` check. Comments next to these casts warn that an `InvalidCastException` can happen here. That misleads anyone debugging a failed conversion. I want the casts and those comments gone, with conversion results unchanged. The comments that are still true should stay, such as the one saying a null element makes the fill method throw `ArgumentNullException`.

In this file, every list-to-list copy follows the same loop. It takes `source.<field>` into `jtarr_0`, indexes it with `jindex_0`, casts the element, and then either adds it to a `List<int>` or passes it to a `*Converter_fillFrom` method. The fields involved are `itemIds`, `skillAiType`, `skillType`, `rewardeds`, `rewardables`, `unreward`, `pondId`, `itemId`, `itemCount` and `rate`, plus the object lists `playerAchievements` and `items`. Their source lists are already typed, so each element reaches the cast as `int`, `PlayerAchievement` or `ItemDto`. The cast is an identity conversion: it compiles to nothing and can never throw.

The real problem is the comments. One of them says the `int` cast "throws InvalidCastException" for any other element type. Another says a null element "passes the cast". Neither can happen when the element type is fixed at compile time. A reader tracing a crash would chase a failure mode that does not exist. So I drop the casts and let `var jarrvalue_0` take the element type directly. For the object lists, I keep only the part of each comment that is still true: a null element makes `PlayerAchievementConverter_fillFrom` or `ItemDtoConverter_fillFrom` throw `ArgumentNullException`. For `items`, that exception also stops the whole conversion partway through.

One alternative would be to keep the casts and just reword the comments. That leaves noise that invites the same wrong warnings again. Another would be to replace the loops with `AddRange` or LINQ. I am keeping the indexed loop so every converter has the same shape, and so the object-list loops, which must create a target instance per element, still look like the primitive ones. The change should remove casts and nothing more.

The same cleanup applies in the sibling converter files. There, `(GameObjectTypedMessage)` follows an `is GameObjectTypedMessage` check on `titleUnlockCondition`, `talentParam` and `trickParam`, and `(int)el` appears inside a `foreach(int el ...)` over `disableSceneType`. The `gradeMap` case is not purely cosmetic. It casts to `Dictionary<int, int>`, and that cast really could throw for another dictionary implementation. Enumerating `source.gradeMap` directly as `KeyValuePair<int, int>` removes that restriction, and enumeration order stays as it was. The `el = null` initializer also goes, since `el` is assigned on every iteration before use.

Edge cases: a null source list is still skipped by the surrounding null checks. Those checks sit outside the loop and are untouched. A null element in an object list still throws `ArgumentNullException` from the fill method, exactly as before, and any elements already converted stay in the target list. For `int` lists there is no null or conversion case left to worry about. I should still check that no field's declared element type is wider than `int` (a `long`, for example). In that case, removing the cast would not compile, which is a useful tripwire rather than a silent change.

Tests should pin down three things. Converting each list field gives the same values in the same order as before. A null element in `playerAchievements` or `items` still raises `ArgumentNullException`. `gradeMap` still produces one `MapObjectMessage` per pair in enumeration order, and probably also works when backed by a dictionary type other than `Dictionary<int, int>`, if the declared field type allows that.